The update methods in the data-access services give their loaded entity opaque names such as `bd`, `isQues` and `isGrade`. The names read like booleans or abbreviations and hide that each holds the stored row being modified. The entity variables should clearly say "existing record of this type". Behaviour must stay the same.

In `UpdateCourseQuestionsAsync` the code loads the `CourseQuestions` row whose `CourseQuestionsID` matches the incoming object and keeps it in a local called `bd`. If that row exists, the method copies `Display`, `Value`, `CourseID` and `QuestionID` onto it and calls `_context.SaveChanges()`. The name `bd` says nothing about what it holds. The sibling services have the same problem with `isQues`, `isPlaceholder` and `isGrade`, which read like flags even though they hold entities. I want one convention everywhere: `existing` plus the entity name, so here it becomes `existingCourseQuestions`.

This is a pure rename. The lookup, the null check, the copied fields and the save call all stay exactly as they are. I am not going to restructure anything, for example by switching to `Find` or by attaching the incoming object, because that would change behaviour inside what should be a naming cleanup. The same rename applies in the Course, Question, Placeholder and Grade services. Any existing update tests should still pass unchanged, since they only need to confirm that the copied fields persist and that an unknown ID changes no row.